The amplifier test controller has clutter that makes it harder to read and maintain. The gain and yield calculations go through throwaway temporary variables. `SendData` builds four REST client objects on every call that look unused. I want this tidied so the code states its intent directly and stops creating objects it never uses. The reported gain, the yield and the data sent must stay exactly the same.

At present the gain is computed into a local `Vgaint` and then rounded to three places into `Vgain`. The yield is computed into a local `result` as `(double)PassUnit / (double)TotalUnit*100` and then rounded to two places into `Yield`, with a redundant `(double)` cast on a value that is already a double. I can fold each of these into a single `Math.Round` expression. Casting `PassUnit` to double is enough to make the division floating point, because `TotalUnit` is promoted. The comments' examples should still hold: 4.511 / 0.035 rounding to 128.886, and 7 of 9 giving 77.78. Those are what a test should pin down, along with the pass/fail comparison against 55.000 being unaffected.

In `SendData`, the method builds `client`, `clientV`, `clientM` and `clientMPost` up front. The rest of the method seems to work from the JSON it builds, so these look like leftovers. I'm deleting them rather than reusing one, since nothing needs them. I still need to confirm that nothing later in the method refers to those four names. The compiler will flag it if something does. It is also worth checking whether constructing a `RestClient` has any side effect that something relies on. That seems unlikely, but I should look. I'm leaving the string-concatenated JSON and the division by `Vin` as they are, because this is purely a readability cleanup.